The Point entity's rotation and thickness properties call native entry points with meaningless names like ply and plu, on a shared helper class also named opaquely. This makes the wrappers hard to read, review and maintain. The calls should have descriptive names. What the properties do must not change.

Right now the ECS rotation getter and setter call Module1.ply and Module1.plz on GetImpObj(), and Thickness calls plu and plv. Each property reads and writes the native point directly, with nothing cached. The only problem is naming. Nobody can tell which native accessor a three-letter name maps to, so a swapped getter and setter would go unnoticed in review. I'm routing these through NativeEngine with names that describe the operation: pointEcsRotation, setPointEcsRotation, pointThickness and setPointThickness. I'm not adding managed-side caching or validation, because the point is a pure rename with the same arguments and return types.

This rename has to land consistently across the other wrappers. Tables, cell arrays, overrules, visual styles and id mapping all move from Module1 to NativeEngine, and the native binding declarations need matching names. A test should set rotation and thickness, read them back, and confirm each pair round-trips independently, which shows no accessor got swapped.